In the command-parsing block, the local that holds the NetTools.CommaBlockString is named Handler. That reads like a type or a callback, and it is PascalCase for a local. Give it a name that says what it holds, so the code is easier to read. Behaviour must stay exactly the same.

Right now the code makes a NetTools.CommaBlockString called Handler. It calls Set with the incoming str and GetString to pull out the first comma-separated block. Then it drops the leading '=' with Substring(1) and passes the rest to ReportLib.ChangeCommandStringToId. The name Handler is misleading, because the object only splits a string into comma blocks and handles nothing. The capital H also breaks the camelCase used for locals beside it, such as getString and enumCommand. I'll rename it to commaBlock, which names the type's role and fits the local style.

This is a rename only. The same Set and GetString calls run in the same order, and the Substring and lookup stay as they are. The local is scoped to this block, so nothing outside it refers to it. Still, I should check that commaBlock does not clash with another name in the enclosing method. Existing tests for command-name parsing should pass unchanged. A useful check is that an input like "=X,..." still resolves to the command for "X".